On the XY graph, setting non-numeric X values raises an error. If Y values arrive in the same run, that X error is lost and no longer surfaces. A bad X input should stay reported for the whole run, even when good Y values come with it.

Today the XValues setter clears m_exceptionNotification when the graph isn't plotting. The YValues setter always clears it first thing. So when a block writes bad X values and then Y values in the same step, the Y setter wipes the X error before it can be raised. The test sees no NonNumericValueExeption. The clearing is per-setter, which ties error lifetime to the last pin written rather than to the run.

I'll move the reset to the start of RunBlock, before the pins are handled, so each run begins clean. I'll drop the clear from the X setter. The Y setter only clears when no XValues action is pending, via ActionPending("XValues"). That way a Y value set on its own still resets stale state. I'd rather not stop Y from clearing altogether, because that could leave an old error stuck when only Y changes. The test wires PreRunBlock to set YValues, then sets bad XValues, and expects the exception to still throw.